Honey written without an "I" in a level's cell text always gets an item put under it. This is wrong for cells that mean a honey bear, where no item should sit until the honey is eaten away. An item should lie under the honey only when the cell text says so with "I" before the H letters. Otherwise the cell should hold no item, both in its layer stack and in the parsed item list.

Today ActionableCellFactory keeps a hasItem flag while it reads the cell's letters. When it meets an 'H' and no 'I' has come before, it first adds an ItemStackableCell and then adds the HoneyStackableCell. So every honey cell gets an item under it. GameInfoStateParser does the same: it parses an item whenever the type contains "I" or "H". That made sense while honey always covered an item. Now honey with no "I" stands for a bear with nothing under it, so both the parser and the factory give these cells an item they should not have.

The fix is to take out the implied item in both places. In the factory, 'I' becomes the only way to add an ItemStackableCell, so hasItem can go, and 'H' only adds the honey at its level. In the parser, only "I" causes an item to be parsed. The doc comment should also say that honey sits over the item only when "I" comes first. I am not writing an 'I' into the existing levels, because honey-only cells are now meant to be bears.

The item layer that appears once the honey is eaten is probably handled somewhere else, and that code still needs a look. Tests should check that "H" and "HH" give only bottom and honey layers and no parsed item, and that "IH" gives an item under the honey with the honey level counting from 1.